In the PostgreSQL explorer, Generate Script As on a table's check constraints, primary, unique and foreign keys, indexes and rules, and on domains and user types, should give a working Create, Drop or Drop and Create script. These objects should script like any other object, including when they are scripted together with tables or other objects.

When the controller builds a script from the reader provider's models, it appends the ownership statements and returns only that text. The reader provider reads no model for domains, user data and table types, check constraints, foreign, unique and primary keys, indexes or rules. So any of these in the selection probably end up missing from the script. I don't want to write a model reader for each kind. Instead I'll pick those objects out by ObjectType and let base.Generate script them from the live objects, with tryOrderObjects false. For Create, the order matters: data types come before the model script because tables may use them, and the table parts come after their tables. For Drop I reverse the three pieces. Drop and Create keeps the normal order. When a group has no objects it returns null, and empty pieces are skipped in the join, so a plain table script stays the same.

The base path still needs a Create script for rules and domains. Their DDL generators get a Create case that reads the definition from the server. A test should check that the constraint and index nodes offer all three script items. It should also check that Drop and Create of a rule, a domain and an enum contains the expected CREATE text, runs, and leaves the objects in place, and that a confirmed Delete then removes them and their nodes.